When the champions request fails, the dialog stays on its waiting indicator with no rows at all. The rows should be filled from the days already known. Reopening the dialog should also not leave the previous rows stacked under the new ones.

The request's failure callback is empty, so on a failed request the waiting indicator stays up and FillInChamps never runs. The user sees nothing useful, even though the dialog probably already has some days' data it could show. I want the failure path to call FillInChamps too. Because the reply can come back after the dialog is gone, I check mWaiting.IsDestroyed() first, so nothing is touched on a destroyed object. I assume the success path already guards the same way, but I still need to check that.

FillInChamps clones rows from the ChampBox template under its parent. Any rows from an earlier opening, or from a fill that runs twice, would stay and pile up. I could track the spawned rows in a list. It is simpler to destroy every active ChampBox component under the template's parent except the template object itself, before filling. A test should show that a failed request hides the waiting indicator and shows rows. It should also show that opening the dialog twice leaves exactly one set of rows and keeps the template.